The daily operator summary (resocon) overstates income when a receipt line has a quantity above 1. Each line's amount seems to already be the line total, so the cash and other per-operator figures should match what the receipts actually charged.

Right now resocon sums d.qta * d.importo per receipt and VAT rate, grouped by s.idscontrino and d.iva, filtered by day and school code. The cassa test builds its expected value the same way, so it agrees with the bug instead of catching it. If d.importo already holds the line total, which I still need to confirm where the cassa form writes dettscontrino rows, then quantity is counted twice. Lines with qta = 1 come out the same either way, which is probably why nobody noticed. I'll fix the SQL to sum d.importo directly rather than divide by qta on the client side. That keeps the grouping and the other selected columns as they are.

The test's expected value needs the same correction. It still negates voids ('A') and filters on TO0001, operator 1, cash payment. I need to check that resocon still applies that sign through s.tiposco. A useful test would include at least one line with qta > 1, so the old multiplication can't pass by accident. The removed Cassa_VoidsAnIssuedSale test in Fatture2Tests probably needs a look too, to see whether it moves elsewhere.